The bidder form's event handler types (before/after new, open row, save and delete) are declared with narrower access than the public form class that uses them. This probably blocks the build, or at least stops hosts in other assemblies from attaching handlers to these form events. The handler types need to be as visible as the form itself, with their signatures unchanged.

In the public partial class uiTrnBidder there are eight handler delegates, FormAfterDeleteEventHandler through FormBeforeSaveEventHandler, and all are declared Friend. The events built on them probably live in another part of the partial class and are probably Public. Visual Basic does not let a Public member expose a type that is only Friend, so the mismatch is likely the cause. I could fix it the other way, by making the events Friend. But that would cut off any caller outside the assembly. That matters if these forms are driven by a shell that only holds them as a loosely typed object, as clsPrintForm does with FRMui. So I am widening the delegates to Public instead.

Each signature stays exactly the same. That includes the ByRef id parameters, the ByRef Cancel flag on FormBeforeNewEventHandler, and the uiBase.FormSaveResult argument on FormAfterSaveEventHandler, because existing handlers must keep binding. uiTrnMaster_Project has the same problem with FormAfterRetriveEventHandler, so that one goes Public too. Its Private delegates stay Private, presumably because their events are not exposed. A test should check two things. First, the project compiles cleanly. Second, a handler in another assembly can use AddHandler on FormBeforeNew, set Cancel to True, and stop the new-record action. Whether the form actually honours Cancel still needs a look.